After the boss finishes eating, it sometimes never reaches its bed. This happens when it was following a path, or when the game was paused and resumed while it was heading to sleep. It should always go to bed after its meal so the level can continue.

In FatCatCEO's update, the isMovingToSleep branch calls agent.SetDestination toward sleepTarget and checks the XZ distance to decide when sleep begins. It never makes sure the NavMeshAgent is enabled. After path following or a pause the agent is probably left disabled, so the boss stalls and isResting never becomes true. The other modes in that method already enable the agent before steering, so I am doing the same here: set agent.enabled = true just before SetDestination. I could try to find every place that disables the agent and re-enable it there, but that spreads the fix around. The sleep branch is the one spot that needs the agent running.

The test covers both routes on washington_dc_01. In one, I force BossMode.followPath before starting the wave. In the other, I pause with Escape and resume once isMovingToSleep flips. Each case waits 6 seconds and then asserts isResting. Level.id is reset to modesto_ca_01 in a finally block so other tests are unaffected.